The comparison and Excel code is hard to read because the same thing goes by several names. Each `DistinctionType` value has a pile of aliases. For example, `NotInBim`, `BimReference` and `BimReferenceChanged` all mean `TargetObjectBimRefIsDifferent`, so the comparer, the compare view filters and the tests each use different words for the same result. The worksheet-link lookup is named `GetIWorksheetNameAndRowByLink`, with a stray "I". I want one canonical name per distinction, the lookup renamed to `GetWorksheetNameAndRowByLink`, and every caller and test using those names. That way readers and tooling see one vocabulary.

Today the `DistinctionType` enum declares the real members, each with an `EnumMember` attribute, and then a tail of alias members assigned to them. Examples are `None = Equal`, `NotFoundInTarget = TargetObjectNotFound`, `Distinction = TargetObjectValuesChanged` and `ParentDistinction = TargetObjectParentIsDifferent`. Each caller picks whichever name it likes. The comparer raises `NotFoundInTarget`, `ParentDistinction` and `Distinction`. The WPF view model filters on `NotFoundOrigin`, `Changed` and `None`. The comparer tests assert yet another mix. The bim-reference check even reports `NotInBim`, which reads as "absent" when it really means the reference differs.

Aliases that share a numeric value are indistinguishable at runtime. `ToString()` on such a value may yield any of the names, and a reader cannot tell that `Missing` and `Changed` are the same thing. I would rather delete the aliases outright than mark them obsolete. Keeping them invites the drift to continue, and the canonical members already carry the `EnumMember` values that serialization uses. Numeric values do not move, so anything stored as numbers is unaffected. Anything that parses alias names from text would break, and that still needs a look across the project. The worksheet lookup rename is the same kind of cleanup. The "I" prefix belongs to interface names, not methods.

Removing the aliases forces every reference to compile against canonical names. The comparer's six call sites move to `TargetObjectNotFound`, `OriginObjectNotFound`, `TargetObjectParentNotFound`, `TargetObjectParentIsDifferent`, `TargetObjectValuesChanged` and `TargetObjectBimRefIsDifferent`. The view model filters move too, and `Equal` replaces `None`. The tests follow. The Value tests now use `ValueType` names like `Int`, `Long`, `String`, `Double`, `Relation` and `RelationMultiple`, so this test's `Text` helper must build its values with `ValueType.String`. Whether older `ValueType` names still exist elsewhere needs a check.

In this test file I keep the behaviour assertions and only change names. The link round trip for `Sheet1` and row 7 must still work. A wrong prefix must still give null. A sheet name containing underscores, `My_Sheet`, must still parse. A non-numeric row must still give null. The comparer test must still map each scenario ("new", "gone", "moved", "orphan", "changed") to its canonical distinction and keep the single changed value "2".